The marketplace modpacks page needs to open a modpack's details in a toast over the main window. This lets users look at its versions and install it without leaving the page. Today the overlay service can show modals, dialogs and sidebars, but not toasts, so there is no way to present it.

OverlayService keeps a host reference, `_host`, and forwards `PopModal` and `PopSidebar` straight to `_host?.Pop(...)`. `PopDialog` returns a Task<bool> that reports whether the dialog was confirmed. A toast such as ExhibitModpackToast, which derives from Toast, has no matching entry point. A page model like MarketplaceModpacksPageModel already takes OverlayService by injection, so the natural fix is a `PopToast(Toast)` that mirrors the modal and sidebar methods.

I make it fire-and-forget rather than copy the awaitable dialog pattern. A toast only shows details and its own actions, and nothing is returned to the caller. I keep the null-conditional so that a call made before a host is attached does nothing instead of throwing. I'll check that the host's `Pop` has an overload that accepts a Toast. The class summary should mention toasts too. A test should check that `PopToast` hands the exact toast to the attached host and is a harmless no-op when no host is attached.